The first-run defaults turn automatic backup on, but nothing ever acts on that setting, so no backup is made unless someone runs one by hand. Closing the main window should back the database up into a Backup folder beside the program whenever automatic backup is on.

Today FrmMain restores its menu state on load, opens screens from its menus and buttons, and updates the clock on its timer. Nothing reads the "AutoBak" value under TelveRenV5/ypjxc. The startup code probably writes 1 there on the first run, so users believe they are covered when they are not. Closing the main window is the natural moment to do this, because it is when the session's work is finished. I'll add a FormClosed handler that checks the setting. A missing value defaults to 0, so nothing happens. When the value is 1, the handler builds the path to Backup under AppDomain.CurrentDomain.BaseDirectory and calls Database.Backup on it. This is the same routine FrmBak's button uses, so both paths share one copy step.

Directory.CreateDirectory does nothing if the folder already exists, so it is safe on every close. I assign a fresh Database to the shared db field the same way FrmBak does. I still need to confirm that Backup cannot collide with itself when names repeat. A test should close FrmMain with the setting at 1 and find a new file in Backup. With the setting at 0, the same test should find no file.